Every VisualPredictionUnit allocates its own black Pen, which is a GDI resource that never gets disposed. Stands with many prediction plots therefore accumulate one pen per plot. Drawing should reuse one pen across all plots so that handle usage stays flat however many units are created.

Right now the VisualPredictionUnit constructor builds a CircleF and then creates a new Pen(Color.Black, -1f) into the instance field _drawPen, which Draw uses. Each instance therefore holds its own pen. The existing comment says the pen is "per plot", and nothing disposes it. All pens are identical, black with the same -1f width, so keeping one per instance buys nothing and wastes GDI handles in proportion to the number of plots. I'll make _drawPen static and create it lazily in the constructor only when it is still null. That way one pen serves every instance. The alternative is implementing IDisposable on each unit, but that would put a disposal burden on every caller just to keep identical resources around. I'll also update the comment.

There are some caveats. The null check is not thread-safe, so if two units are constructed concurrently they could each create a pen and one would leak. That is probably acceptable if construction happens on the UI thread, but it is worth confirming. Nothing may dispose or mutate the pen now, because that would affect every plot. Subclasses with their own pens probably deserve a look. A test should check that two instances end up referencing the same pen, and that drawing still works after many instances have been created.